The scripted play-through cannot get past the nickname scene. That scene's root is built with its scripts only. The two prefab fields the scene file would normally fill, each a prefab carrying the nickname controller, stay empty, so the scene breaks when it tries to use them.

Separately, when the game opens an OK, Yes/No or two-button pop-up, the harness waits until it times out and gives no hint of what the game said.

Wanted: the nickname scene is built the way the real scene would wire it. Every pop-up's message is printed once when it opens, and the latest message is kept so a test can check it.

Right now `Build` makes a placeholder object named after the first entry and adds one component per remaining entry. It resolves each type from the game assembly, or else from the stub assembly with a "UnityEngine." prefix. Nothing sets a script's serialized fields. Scene_NickName's scripts expect `nickNamePrefab` and `nickNameCodePrefab` to hold prefabs that the scene file would have assigned. In the harness those fields are null, which is why the flow stalls there.

I want the root table to say this itself instead of special-casing one scene in code. An entry of the form "field=Script" means: load a prefab for that field, put that script on it, and assign it to whichever of the root's scripts declares a field with that name. Plain entries keep meaning "add this script". I'm keeping it as strings in the same table so other scenes can use it later without new code paths. I load the prefab with `Resources.Load` using the field name. Whatever backs that in the stubs probably needs to give back a `GameObject` for these names, and I still need to look at how that is wired. If it returns null, `AddComponent` fails straight away. If none of the root's scripts has a public instance field with that name, `First` throws. I'd rather the harness fail loudly here than leave a null for the game to trip over later.

Order matters. If the scripts start up while they're being added, they'll see empty fields before I assign them. So I deactivate the object before adding anything and reactivate it once the fields are set. That probably holds back Awake/OnEnable in the stub engine the same way Unity does for inactive objects. I'm also pulling type lookup into a small helper that tries the stub assembly both with and without the "UnityEngine." prefix, so stub types outside that namespace can be named too.

For pop-ups, the waiting loops in `Tap` and `RunUntilScene` call `EngineHost.RunUntil` directly. I'll route every frame loop through one wrapper that checks for pop-ups on each poll and then evaluates the real condition. The 30 settle frames after a tap currently use `RunFrames`. Those become a wait on a condition that is never true, capped at 30 frames, so a pop-up that opens in that window also gets reported. The return value there is ignored, just as before.

The pop-up check looks for an instance of each of `PopUpWindowOk`, `PopUpWindowYesNo` and `PopUpWindow2Buttons` and reads its public `Message` label. This relies on all three declaring that field. If one doesn't, `GetField` returns null and the report throws, so that needs checking. I add the pop-up to a set of already-shown objects only after the label is non-null. That way a pop-up whose label isn't set up yet is picked up on a later frame instead of being skipped forever. Each one is printed once and its text is stored in a public static string that tests can read. Because `FindObjectOfType` returns a single instance, two pop-ups of the same type open at once would only report one. That's acceptable for now.

A test should pin down a few things. After Scene_NickName loads, both prefab fields on the root's script are non-null and each carries a `NickNameController`. Driving to a state that opens an OK pop-up prints its text exactly once across many frames, and the stored last message equals that text. The existing scene-to-scene runs should still reach each target scene.